The level editor's menus that are built in code do not translate their fixed labels. This covers the music line panel, the level style menu, the object effects menu and the trigger settings pages. In a language other than English, captions such as "Tap to add music line", "Extra options", "Particle color", "Clockwise" and "On enter" stay untranslated, while the rest of the game is localized. Every static caption in these editor menus should follow the player's chosen language, the same as the other menus.

These editor menus are built in code. Each builder creates its objects, wires fields with Scenes.Set and LevelEditorScene.UI, and then returns. The static text on them has nothing attached that watches the language setting. The game has a family of per-label translator types, such as TranslateSpeed, TranslateClockwise, TranslateParticleColor and TranslateTapToAddMusicLine. Nothing puts them on these menus, so their captions never change.

The other code-built screens are getting the same treatment. The complete screens, pause canvas, options, customize menus, profile and search screens, and the pre-editor menus each call a Labels helper with the screen root and the translator types that belong there. I follow that pattern and make one Scenes.Labels call per menu, placed after that menu's fields are set. The music line panel gets the music line captions. The style menu gets extra options, decoration colors, spike design and end of level. The effects menu gets color animation, particle color, top spikes animation, player start and slow motion. The trigger menu gets speed, the rotation directions, duration, flash delay, on enter, on start, group and rotation group. On the trigger menu I pass the menu root rather than a single page, since the labels are spread across the per-type pages. Writing each caption out by hand would skip the shared language handling, so I don't do that.

I still need to check how Labels attaches the translators and whether it needs matching child names, because a translator that attaches but finds no text would fail silently. A test should open each menu under a non-English language and confirm that every listed caption shows the translated string. It should also confirm that the existing dropdown options and appearMethodText are left as they are.